When a supplied-article (Beistellartikel) entry is copied, the copy loses its WaWi unit. The original's `wawiEinheit` is not carried over, so the duplicated entry saves with a missing or wrong unit. Copies should keep the same WaWi unit as the source.

The clone method builds a new BeistellartikelObjekt with id 0 and passes every value the constructor accepts. That covers the article, the work-step id, both storage places, quantity, surcharge, einheit, the descriptions, surcharge unit, type and mengeFix. `wawiEinheit` is not a constructor parameter, so the new object never gets it. The clone ends up with whatever default the class gives that field. Because the clone is saved as a new row, the unit is probably lost in the database as well.

I'll assign `clone.wawiEinheit = Source.wawiEinheit` after building the object and then return it. I could add a constructor parameter instead, but that would touch every other caller and still needs a look. The existing comment says references are shared rather than copied. If `wawiEinheit` is a reference type, sharing it here follows that same pattern. A test should clone a source with a set `wawiEinheit` and assert that the clone has the same value and that its id is 0.